Match-flow timings and rules in the game session are hard-coded as bare numbers. The countdown is 180 ticks, the round-end freeze is 270 ticks, a match is won at 5 rounds, and it is capped at 9 rounds. The HUD, snapshot code, networking and rendering repeat the same kind of literals, such as 4 players, 60 ticks per second and 1024 units per tile. The values can silently drift apart. Each one should be defined once and shared, with gameplay behaviour left as it is.

Today GameSession sets PhaseTicksLeft to 180 in two places: at startup and when NextRoundOrEnd starts a new countdown. It sets 270 when a round ends. It checks RoundWins against 5 twice, once to detect a match winner and again to pick that winner's key. It ends the match by score once RoundIndex + 1 reaches 9. The HUD prints the "/9" round total and divides by 60 to get seconds. If someone tweaks the round cap in one place and not the other, the banner and the actual match length disagree. The two 180s and the two 5s can drift in the same way inside this file.

I'll replace each literal here with a named shared constant and keep the values and comparisons as they are: the >= checks stay >=. The HUD, snapshot deserialization, GameView, NetworkManager and Main get the same treatment for player count, tick rate, tile units, flame duration, speed base, snapshot cadence and default port. I'm not moving these into per-match configuration. A shared constants holder is enough for now and doesn't touch serialization. A test should check that a fresh session starts in Countdown with the countdown tick count. It should also check that reaching the win threshold concludes the match, and that the round cap triggers the score-based ending exactly as before.